When a straight shank is selected and I enter an optional shank diameter, the tool definition forms still show the old shank size. Only the neck radius is updated. I want the entered diameter to show up as the straight shank's size, so the forms and the saved definition agree.

Right now, when the optional shank diameter is set, the code halves OptShankDiaVal and writes it only to the "NeckRadius" column of ShankRow. It does this for both _ToolDefForm and _ToolDefStandalone. A straight shank has a single diameter, and the forms read that diameter back from "Radius", not "NeckRadius". So for a straight shank the entered value never reaches what the forms display. The stale "Radius" stays. Halving the diameter matches how the large diameter is handled, so 12 entered gives 6.

I'll also write the same halved value into "Radius", but only when ToolShankSelectionIdx is 0. I'm inferring that index 0 is the straight shank. Other shank types probably keep "Radius" and "NeckRadius" as separate, meaningful values, so overwriting "Radius" for every type would clobber a real second diameter. "NeckRadius" keeps being set for every type, as it is now. I need to update both rows, each behind its existing null check. A test should check that with index 0 both columns get half the entered diameter. With any other index, "Radius" must stay unchanged, in both the form and the standalone row.